FKBuild's setup, placement and position methods are cluttered. They hold redundant temporaries such as a `boolean` set to true and a `boolean2` set to false, vectors copied through two or three intermediate variables, and declarations split from their assignments. The return value of the placement check is written as a puzzling ternary that needed a comment to explain it. The sibling unit classes are being tidied the same way. This file should read plainly, with the same behaviour: the shadow offset, the object's position, the sorting orders, the build/cost checks and the returned result all stay as they are.

Today the setup code reads the shadow's local position into `shadowPos`. It then computes a separate `shadowX` from the transform plus `FKRenderer.bounds.extents.x`, writes that back into `shadowPos.x`, and copies the result through `vector` before assigning it. The placement method declares `boolean = true` and `boolean2 = false` only to compare against them, to pass `false` to `CheckCosts`, and to return `false` from the ternary. It moves `Pos` through `vector` and `vector2` before setting `GameObj.transform.position`, and it returns `canBuild != fundsGood ? boolean2 : canBuild`. The later position setter repeats the same double vector copy. None of this does anything except hide the intent.

Each case simplifies directly. `shadowPos.x += extents.x` gives the same value, because `shadowPos` is read from the same `localPosition` just before. Comparing `canBuild == true && fundsGood == true` is the same as `canBuild && fundsGood`. The ternary returns false when the two differ, and their shared value when they agree, which is exactly `canBuild && fundsGood`. So I can drop the explanatory comment. Passing the literal `false` to `CheckCosts` keeps the argument unchanged. Assigning the `Vector2` `Pos` straight to `transform.position` uses the same implicit conversion to `Vector3` (z = 0) that the intermediate `Vector3` variables relied on. I could keep the locals and only rename them, but that would keep the indirection that makes the code hard to read.

I am careful about ordering. `CheckTileset` and `CheckCosts` are both still called on every invocation and in the same order. I avoid short-circuiting them into one expression, in case either has side effects. The `actions` array declaration simply moves to where it is first assigned. The untouched lines (sorting-order assignments, the Baracks branch, the shadow scale) stay as they are. FKEnemy and FKCitizen get the matching cleanup alongside this file, so the three classes stay consistent.

A test should pin down the observable results. The shadow's local x ends up offset by the renderer's x extent. `GameObj.transform.position` equals the truncated, size-centred `Pos` with z zero. The sorting orders are unchanged. The placement method returns true only when both the tile check and the cost check pass, and false for each of the other three combinations.